After a round, the records window still offers the name-entry prompt and on-screen keyboard even when the player's time did not earn a place on the board. The prompt should only appear for a qualifying time, and each records check should start from a consistent count of stored times.

In the records drawing code, the name-entry block runs whenever nameEntered is false. It swaps in enterNameTexture and brings up the keyboard, with no check of whether the player actually ranked. myRank probably holds 100 as a "not placed" marker, so I will gate the block on nameEntered being false and myRank not being 100. A rank of 100 then never shows the prompt, while ranked players see the same behaviour as now. I'm leaving the scroll view and styling untouched. I still need to confirm where myRank gets set to 100, and that nothing else treats 100 as a real rank.

In getOldRecords, timesCount is not set at the start, so a value from an earlier call may carry into the next check. I will reset it to oldRecords.Length before the loop. Later logic can then adjust it from a known starting point, probably lowering it for empty slots. I need to check where else timesCount is read. A test should cover two cases: a non-qualifying time shows no name prompt, and two checks in a row produce the same count.